Each "great" praise leaves its particle effect behind under Text_anim, so children keep piling up over a session, unlike the nice and wonderful effects, which clean themselves up. Also, closing the skill view with animation hides the mask at once, so the closing animation is never seen.

In the "great" branch of the praise display, I instantiate FX_par_great, parent it under Panel/Text_anim and play it, but nothing ever removes it. Every great adds another lingering child. The nice and wonderful branches already put a timed Destroy on their effects, so I give this one the same, with a 3 second delay. That is probably long enough for the particles to finish. A test should check that Text_anim's child count goes back down after a few seconds.

CloseSkill calls CloseSkillblackBackgroundCenter when bAnimation is true, but then it always calls SkillMaskBg.SetActive(false) right after. That cuts off the animation on its first frame. I want the immediate deactivation only in the non-animated path. I still need to confirm that the animation path deactivates SkillMaskBg itself when it ends, or the mask would stay up.